Several helpers in ToolSupport misbehave on ordinary failures. Reading a registry value that the key lacks throws instead of returning null. Writing to a full disk or a path without permission throws out of the write helpers instead of failing cleanly. Failed reads and writes leave the file handle open. TS_Get_SubString, when asked to keep the start string, drops as many characters as the end string is long. The download path hides errors completely. I want all of these to report failure through the usual return value and error message, and the substring result to be exact.

The two registry readers, TS_Get_Registry_HKCU_String and TS_Get_Registry_HKLM_String, open the key and then call ToString() on whatever GetValue returns. When the key exists but the named value does not, GetValue returns null, so the call throws. The right result for a missing value is null, so I use a null-conditional call and leave strText null. A test should create the key, ask for a value it lacks through both readers, and expect null. Both hives need cleaning up afterwards.

The Shift-JIS and UTF-8 file writers declare the FileStream inside the try. Their catch list covers argument and path-format errors but not UnauthorizedAccessException or IOException, so a write to a full device or a denied path escapes the method. Since the stream is scoped inside the try, nothing can close it after a failure either. I move the declaration above the try, initialise it to null, and close it in finally when it is non-null. Then I add catches for the two missing exceptions, formatted like the others. I put them after the more specific handlers so the existing ones still match first. Writing to /dev/full is a good test, because flushing the written bytes to it fails with an IOException and the helper should return false.

The two readers have the same leak. The StreamReader is a local inside the try, so an exception partway through leaves it open. I hoist it and close it in finally. If the success path already closes the reader, a second Close is harmless, so I don't need to change the try body.

TS_Get_SubString has a real arithmetic bug in the branch that keeps the start string. There iS is iStart and the length is iEnd - iS - strEnd.Length. Since iEnd is where the end string begins, subtracting its length again cuts that many characters from the result. The model-name parser in the Mdi code has been quietly relying on this. It searches with "\n" as the end string and gets the CR dropped as a side effect. The existing test even documents that behaviour. I make the length iEnd - iS and change that caller to search for "\r\n", so each "PCF-" model name still ends cleanly before the line break. Other callers that pass true for including the start string probably need a look too, in case any of them depend on the trimmed length. The test should check that "ab<a>xy</a>" with the start string kept yields "<a>xy".

The download routine ends with a bare catch that does nothing, so any unexpected exception vanishes without a message and the caller cannot tell what went wrong. I replace it with a catch on System.Exception that records the exception type, message and source in strError, the same way the other handlers do. That way the finally block's message display and the failure reporting see it. It still has to come last so the specific WebException-style handlers above it keep precedence.

Finally, I keep the message texts in the same Japanese bracketed format as the neighbouring handlers, so the message box output stays uniform.